The Norrodor MO workflow still looks up a subscriber's MSISDN from a transaction ID through the Norrodor SMS service namespace. That lookup helper now lives in the Viettel SMS service, so the workflow has to use that one. Otherwise it no longer builds, or calls the wrong operator.

This workflow class in TalvoLio.Workflow.MO.Norrodor imports TalvoLio.Service.Sms.Norrodor. It calls NorrodorGetMsisdn.SendRequestToNorrodorToGetMsisdnFromTransactionId with the portal and moParameters.MoSeq, which returns a ChargingResponse and the msisdn. When no msisdn comes back, it replies with 400 "MSISDN Not detected." plus the response description. The SMS helpers this namespace depends on are moving to TalvoLio.Service.Sms.Viettel. The sibling MO files already switch their using directives, and one of them calls ViettelSMS.SendMT. This file should follow with the same rename.

I am only swapping the using directive and calling ViettelGetMsisdn.SendRequestToViettelToGetMsisdnFromTransactionId with the same arguments and out parameters. I keep the 400 fallback exactly as it is. The new helper's signature still needs checking to confirm it matches. A rename-only swap keeps behaviour the same and leaves the operator logic alone. A test should pin down that an empty msisdn still yields ID "400" with BadRequest, and that a detected msisdn carries on through the flow.